Writing a value through the settings subsystem's indexer fails, because the application's appSettings cannot be written at run time. Callers need to set a value and read it back later in the same run. Values read from configuration must still come through, and a missing key must still read as null.

Today the indexer on the settings subsystem reads from and writes to ConfigurationManager.AppSettings directly. Reading works. Writing does not: that collection is read-only at run time, so the setter throws instead of storing the value. One fix the framework suggests is to open the exe configuration, change it and save it. I am not taking that route, because it would rewrite the config file on disk, and nobody is asking for persistence.

Instead, the subsystem will keep its own NameValueCollection, copied from AppSettings when the subsystem is created, and the getter and setter will both use that copy. A missing key still reads as null, since that is how NameValueCollection behaves. The trade-offs are that later edits to the config file go unseen, and that each subsystem instance holds its own copy. I will update the doc comment to say so. A test should write a unique key, read the same value back, and check that a configured key such as ControlSearchPaths still returns its value from the file.